Three small problems in the main window need fixing. Flipping the update-available flag runs the zoom-change handler for no reason. On secondary monitors a maximized window is the wrong height. Exited child processes are never released, so their handles leak until the app closes.

The IsUpdateAvailable dependency property is registered with IsZooming_Changed as its change callback, which looks like a copy-paste slip. Setting the update flag therefore triggers zoom logic that has nothing to do with updates. It only needs a default of false, so I give UIPropertyMetadata the value instead of the callback. In the WM_GETMINMAXINFO handling, ptMaxSize.y is currently reduced by diffValue, the same amount used for x. That is probably a width difference and does not match the vertical space that is really available. I want the final max height to equal primaryScreen.WorkingArea.Height, so I subtract the difference between the current y and that height. This should be checked on monitors of different sizes and with the taskbar on different edges.

In Process_Exited the sender is a Process that is never unhooked or disposed. Each launch keeps a handle and an event subscription alive. I cast the sender with as, null-check it, detach the handler and dispose it before the dispatcher call, so the settings reload is unchanged. A test should confirm that reload still happens after exit and that no handles build up over repeated launches.